After pressing or right-clicking a few table buttons on the main user screen, tables start getting mixed up: an earlier table can end up carrying another table's id. Opening, editing or deleting it then acts on the wrong table. Each table must keep its own identity.

In the table button's click handler, when position update is off, I write the button's Tag into `_table.TableId` and then replace `_table` with `TableCache.Get(_table.TableId)`. After that first click, `_table` points at the cached instance of the table last pressed. The next click overwrites that cached object's id before the lookup, so the cache entry for the earlier table now holds the new table's id. The MouseDown handler does the same thing on every press, right clicks included, so even a right click on a button silently rewrites the last cached table.

The fix is to stop mutating whatever `_table` currently holds and assign a fresh Table carrying only the pressed id in both handlers. The click handler still swaps in the cached instance afterwards. In MouseDown, `_table` becomes a bare object with just the id. That is probably enough, because the context menu's Edit and Delete only need the id, but I still need to check that.

A test should press table A, then table B, then A again. It should assert that each press opens the right table and that the cached A still has its own id. It should also right-click B and check that Edit and Delete target B.